In the explorer panel, a second load is sometimes asked for before the first one finishes. For example, a user picks a server and then switches to tree view while the list is still loading. Today that second request breaks instead of waiting its turn.

After a search's results are cleared, typing the same search text again does nothing, because the panel still thinks that search is shown.

A search started before any server is picked should show its error and leave the panel usable. Clearing a search while it is still running should not leave a stale Find entry in the tree.

Right now `setLink` sets the view and then calls `BWSync.RunWorkerAsync()` directly. Its own comment admits this throws if BWSync is already running. That is what happens when a server is picked and, while the uncached first load is still in progress, the view is switched to tree. Completion of BWSync rebuilds the tree from Favorites plus `TreeItems`. Its comment also says `FindText` keeps its value after clearing, so `setFind` with the same text afterwards starts no new search. That is exactly the second complaint.

I don't want to cancel the running load or just swallow the exception, because either way the later request would be lost. I'll add a private `SyncReq` flag instead. If BWSync is busy, `setLink` sets the flag. Because `setView` already ran, `ViewMode` is correct. At the end of `BWSync_RunWorkerCompleted` I clear the flag and start the worker again. That way the last requested view always ends up loaded. Several requests that arrive during one run collapse into a single follow-up load, which is fine because the load reads the current `ViewMode` and `Server`.

For the find state, the clear path in the find handling and the sync-completed path both drop the find results. Both should reset `FindText` to null so the same text can be searched again, and I'll fix the stale tree comment. An edge case: when a tree is rebuilt before any tree load has succeeded, `TreeItems` is still null. Adding it to `Tree.Nodes` would probably throw, so I'll add it only when it is not null. A clear issued while a find is running has to leave the tree with Favorites first. The find completion handler probably needs to ignore results whose request no longer matches; I still need to check how it compares `FindReq` today.

The panel test should drive these races for real. First, it calls `setFind("cmdb")` before any server is picked and waits until an error message is captured and BWFind is idle. Next, it picks localhost with a null cache and immediately switches to tree view. It waits for two tree roots, then switches back to list and waits for 10 items with BWSync idle. Because the tree is now built early, the later tree assertions only wait for BWSync to go idle. Last, it calls `setFind("task")` and then `clearFind()`, waits for BWFind to finish, and asserts the first root is "Favorites".

The test also calls `ClassGlobal.doLinkSync(Ui.Link())` up front, probably so the link data the panel relies on is in place before the form opens. I'll confirm that helper does what the test needs. Other tests in the suite change alongside this one, but they cover separate behaviour.